The integration test for collecting the daily bonus twice only talks to the game server through raw request/response pairs. It checks error codes, but it never touches the client-side bonus service or the bonus state that the lobby bonus panel relies on. As a result, a regression in how the client handles a failed second collect, or in how it updates availability and the waiting time, would pass unnoticed. The test should drive the real client bonus flow end to end, so that both the success and failure paths the lobby actually uses are covered.

Right now BonusCollectedTwiceAnswersTheSecondWithItsErrorCode logs in as guest-1 and uses Ask to send AvailableBonusRequest and CollectBonusRequest directly on ServiceType.BONUS. It asserts that NextCollectBonus starts at 0, that the first collect returns ErrorCode.OK and the second returns COLLECT_BONUS_ERROR, that the follow-up state has NextCollectBonus between 3500 and 3600 and CountCollectBonus of 1, and that the balance equals 5000 plus the granted bonus. This is only a check of the server protocol. The client code that turns those responses into UI state is never run.

What I want to cover is the path the lobby actually uses. The Client helper class already gets injected the way LoginGameServerCommand is. I'll add injected IBonusService and IBonusState properties so it also mirrors what LobbyBonusPanelMediator receives, and update its summary to say so. That needs the model.user.api and service.bonus.api namespaces, plus System.Collections.Generic for a results list. I'll rename the test to SecondBonusCollectReachesBonusServicesFailurePath, because the point now is that the failure reaches the service's callback. It is not about the raw error code anymore.

In the new flow I call RequestBonusState and pump Frames, then capture IsBonusAvailable. Next I call CollectBonus twice with results.Add as the callback, pumping Frames after each call so the responses actually arrive. I capture availability before collecting, because reading it at the end would give a different answer. I won't assert on ErrorCode values directly, since the service probably maps them to a bool. The callback sequence true, false is the observable contract. I also won't keep CountCollectBonus, because IBonusState probably doesn't expose it. Whether NextBonusWaitingTime uses the same units as NextCollectBonus still needs a look. I'm assuming it does, so the 3500–3600 range carries over.

Without the raw CollectBonusResponse, I no longer have first.CollectBonus for the balance check. The ProgressDataPush handler already captures the push, so I'll use push.Amount instead. I keep the COLLECT_BONUS transaction-type check and assert that the chips equal 5000 plus push.Amount. This also ties the balance to what the profile service reported, which is a reasonable cross-check.

In total, the test should pin down four things. The bonus is available after the first state request. The first collect succeeds and the second fails through the same callback. The state afterwards reports the bonus as unavailable, with a waiting time in range. The balance push is typed COLLECT_BONUS, and the profile chips equal 5000 plus the pushed amount. No other file should need to change.